Product codes and NCM numbers received with a return NF-e are stored as integers. Codes like "B09" do not fit in an int, and NCM values like "06029089" lose their leading zero. Both should be kept exactly as the service sends them, as text.

Right now the return product entity declares CodigoProduto and NumeroNcm as Nullable<int>, alongside NumeroCst and CodigoCfop. The Produtos table creates both columns as int, and the insert binds them as DbType.Int32. A code with letters cannot be represented this way, and an NCM with a leading zero comes back altered. I will make both properties strings and move them out from under the comment about nullable ints. That comment still describes NumeroCst and CodigoCfop, which stay as nullable ints. The new comment should say that codes are text so letters and leading zeros survive.

Other places have to change with it. The table columns become varchar(50), the insert binds these two as DbType.String, and its comment needs updating. The aquisição record already holds NumeroNcm as a string, so the remark about the two records not being directly copyable goes away. A test should read products back and check the codes "B09" and "B14", and that NumeroNcm for B09 is "06029089" with its leading zero.